The main menu activity that owns the shared Bluetooth device manager no longer goes by the Xenio name, but the user enrollment screen still reaches the manager through the old class name. It also imports a namespace it does not need. This screen enrolls cards and fingerprints, so it must build and behave as before against the renamed main menu. Card and fingerprint enrollment should keep working exactly as now, with no leftover references to the old naming.

Right now this activity starts card enrollment with XenioMainMenu.bLEDeviceManager.EnrrolCard. It starts fingerprint enrollment with XenioMainMenu.bLEDeviceManager.EnrrolFP in two separate places, each passing the user id converted from userData.user_id. Once the main menu class is renamed to WelnetraMainMenu, those three call sites no longer compile. The fix is to point them at the new class and leave everything else alone. The enrolling flag still guards OnPause, Loading still toggles around each call, the adapter still refreshes on card success, and fingerprints_enrolled[fp_pos] is still set only after the device confirms. I could add a forwarding XenioMainMenu class or property instead. That would keep the old name alive, though, and the point of the rename is to retire it. So every caller moves over directly: the about, host PC, ethernet, wifi, wifi list and controller pairing activities get the same substitution.

While I'm here, I'm dropping the DalroZa.Mobile.BusinessLayer.BLEConnection import. As far as I can tell nothing in this file uses a type from it, but I need to confirm that. The compiler will flag it if I'm wrong, and the other activities are shedding their stale usings the same way. I don't expect any behavioural change, so the main check is that the project builds. A test should confirm that card enrollment and both fingerprint paths still go through the same shared manager instance and update local state only on success.